When a ped is told to walk and also gets the "come here" hand gesture, the gesture interrupts the walk. The ped stops moving while it gestures. The gesture should play on the upper body only, as an overlay, so the ped keeps walking while it beckons.

Right now the gesture goes through p.Task.PlayAnimation with the dictionary "gestures@m@standing@casual", the clip "gesture_come_here_soft", a blend-in of 8, a 2500 duration and AnimationFlags.UpperBodyOnly. That wrapper raises the animation as a primary task, so it probably replaces the walk task the ped was given. Upper-body masking alone does not stop that. The anim also needs the secondary flag so it sits beside the movement task and does not take its place. The wrapper overload in use does not offer that combination, so I'll call TASK_PLAY_ANIM directly through Function.Call on p.Handle, with flags 16 | 32, blend-out -8, the same 2500 duration, and the rest left at neutral defaults.

The dictionary is still only requested, not awaited, and the empty catch still absorbs a failure on a cold load. That behaviour stays as it is. A manual test should show that a walking ped keeps moving toward its target while the arm gesture plays, and then goes on walking after the 2500 window ends.